Renaming a parcel currently works by pulling its group out of the drawing's group dictionary and putting it back under the new name. The rename should change only the group's key, leaving the group object and its entry otherwise untouched, so nothing tied to that entry is disturbed.

Today Parcels.Rename checks that ParNam exists, that NewNam is free and valid, and opens the group dictionary for write. It then fetches the parcel's Group for write, calls Remove on the old key GrpPfx & ParNam, and calls SetAt to insert the same group under GrpPfx & NewNam. That is a detach and reattach rather than a rename. Removing an entry from a DBDictionary can affect the object it held, for example its ownership or reactors, so the group may not come back exactly as it was.

DBDictionary already has SetName, which changes an entry's key in place. I'll replace the three steps with one SetName call, and ParGrp is no longer needed. The guard clause and the True/False return stay the same. A test should rename a parcel and check that the group can be found under the new name and not the old one, that its ObjectId is unchanged, and that its entities and any drawing references to it still resolve. The False cases should also be checked to confirm they leave the dictionary unchanged.